The favourites-form tests build their SQLite fixtures by pasting category names, sources and targets straight into SQL text. A value with an apostrophe would break the statement or quietly change what it does. The tests also check less than they seem to. The double-click edit test only looks at the grid, not at the row saved in RegInfo. The help-launch test only checks that some "could not load" message appears, not which file and topic were asked for. Fixture values should be passed as data, and both tests should verify the actual stored row and the requested help target.

Right now the test helper that runs SQL takes only a path and a statement. So AddCategory and AddPair build their statements by joining strings around quoted values, and the F1 setup writes its value as a quoted literal. AddPair is the worst case: it splices category, source and target into the SELECT list, and splices category again into the WHERE clause. Any test that passes text containing a single quote breaks the SQL. Escaping by doubling quotes at each call site would work, but it is easy to forget and hard to read. I would rather give Execute an optional list of values bound in order to '?' placeholders, adding each through the command's parameters with no name. The extra argument is optional, so existing calls that pass only a statement keep working unchanged. The fixture in the other favourites test file moves to the same form.

Positional binding means the order of values must match the placeholders exactly. In AddPair, category appears twice, once as FavoName and once in the WHERE filter, so it has to be passed twice. The pair label and its Japanese text become bound values too. The COUNT(*) + 1 trick for SortID stays as it is, because only literals are being replaced.

The double-click edit test currently asserts only that column 4 of the grid shows the new target and that RegInfo still holds three rows. That says nothing about whether the edit reached the database. I will read SortID, Target and RegDate for the 'Thank you.' row and expect SortID 2, the edited target, and today's date in yyyy/MM/dd form. The date comes from DateTime.Now, so a run that crosses midnight could probably flake. I accept that for a test like this one.

The help test asserts only that the last message starts with "The help viewer could not load." On Mono there is no viewer, so that message appears no matter what was asked for, and a wrong file or topic would still pass. The message apparently carries the command line. I will assert that it contains the quoted path under the install folder, DotNetModules/SetupTutorial.chm, followed by ::/html\interpreter2_top.htm. I still need to confirm the exact separators the launcher produces before fixing that string, since the folder part uses a forward slash and the topic keeps its backslash.